Target keys built by MakeGetXYZInterfaceTargetKey come out wrong when an argument is null. The method name and the "null" run together with no "+" separator, which breaks the key format that other arguments follow. A null argument should produce "+null", like any other parameter, and a test should cover it.

Today MakeGetXYZInterfaceTargetKey appends the separator and the method name, then loops over args and appends whatever ComposePossibleEnumerableParameterString returns. For non-null values that helper builds its result starting from GetXYZTargetParameterSeparator, so each parameter carries its own leading "+". The null branch returns the bare string "null", so a call like ("Gis", true, "GetPortByName", (object)null) gives "Gis->+GetPortByNamenull". The comment above the loop even records this quirk.

The fix belongs in the null branch of the helper: it should return the separator plus "null", to match the other branches. I'd rather not special-case null in the caller, because the helper should keep owning the separator. The null args array case still throws, and I leave that alone. The comment has to change to say a single null argument becomes "+null". A unit test should pin "Gis->+GetPortByName+null", passing (object)null so the argument is one null element and not a null array. Any code that parses or matches these keys probably needs a check for the old form.